The indicator source has unclear or stray labels. Banner comments end in a stray "1", a cache class has the meaningless name "dn", and a region is labelled "#ADG7". Readers can't tell what these parts are. The labels should describe their contents, with no change in behaviour, so the code is easier to navigate and maintain.

In pelmeRel, the two banner lines around NeuralNetworkClassifier end in a stray "1". The private empty class documented as a "Cache of laid-out text for rendering" is named dn. Inside the struct holding BiasScore, MoveScoreNear and MoveScoreFar, a region is labelled "#ADG7". None of these names says anything about what the code is. I'll drop the "1"s, rename the class TextCache to match its doc comment, and label the region "Scores and calibrated moves" after the fields it wraps. Leaving dn in place with a clarifying comment would fix the docs but not the call sites, so I prefer the rename.

The rename reaches other files. The _textCache field elsewhere is declared as dn and must become TextCache in the same pass. I still need to check the whole project for any other reference to dn. The comment and region changes don't affect compilation. The check is simply that the project builds and the indicator output is unchanged.